The message-type names this helper passes when it queues UAT entries for the trigger zones (parameter group 3018) are moving to the project's descriptive, parameter-oriented naming. The write and read batches here still use the short old names. This file needs to follow so the trigger-zone configuration builds against the current names and reads the same way as its neighbours. Nothing the device receives may change: the same parameter numbers, values, zone indices, interface, and order of entries for both writing and reading the zone settings.

This helper builds two batches per sensor. The write batch runs once per zone. A zone with no trigger settings, no assigned relay, or a queue-length app the sensor cannot run gets only parameter 1 set to None. Every other zone whose relay is not negative gets the app, the class map, the relay, the custom or ETA offsets and reference point, the queue or speed limits, the wrong-direction values, and the pulse timing. The read batch asks for the same set of parameters per zone. It requests parameter 20 only when `TMEMControl.CanSetQueueLengthApp` allows it. Each `AddUATEntry` call takes the direction of the transfer as a `MessageType`, and right now every call uses `MessageType.Write` or `MessageType.Read`.

The need comes from the naming, not from any fault in the logic. Across the project, enum members are getting descriptive names. The other helpers queue their writes with `MessageType.ParameterWrite`. The commander tests build their reads with `MessageType.ParameterRead` where they used `SMS_GET_REPLY` before. Alongside this, other enums are renamed in the same sweep: `SyncType`, `SyncAwnserType` and `InterfaceID` get the same treatment. Once the message-type members carry the new names, the old ones probably stop resolving, and this file would no longer compile. So every write entry here has to become `ParameterWrite` and every read entry `ParameterRead`.

I could keep the short names alive as aliases, perhaps marked obsolete, and leave this file alone for now. That would spread one meaning across two names and leave this file as the odd one out in a codebase that is otherwise being brought into line. The calls are simple and repetitive, and the direction argument sits in the same position in every one. Updating the call sites directly is the cleaner result, and it keeps a reader from having to guess whether `Write` and `ParameterWrite` differ.

The main risk is touching anything beyond the enum member. I must leave each parameter number, value expression, zone cast, and the `DevInfo.UserIfcID` interface cast exactly as they are. That includes the km/h to m/s division for parameters 9 and 10, the floor to whole milliseconds for 15 to 17, and the flag for 14. The branch structure also stays as it is: the None-only write for disabled zones, the `continue` when the relay is negative, the split between queue-length and other apps on parameter 10, and the conditional read of parameter 20. I also need to catch every occurrence, including the differently spaced parameter 20 read inside the queue-length check. A missed one would either fail to build or, if an alias survived, quietly use a different member.

Beyond this file, all other users of these members need the same treatment. The baud-rate and static IP mapping helpers already write with `ParameterWrite`. The commander's `SyncType` and `SyncAwnserType` comparisons and the test helpers follow the same renaming. Anything else that still uses the old names, such as other configurator helpers or the place where the batch helper turns a `MessageType` into a frame, still needs a look so nothing is left behind.

A test should pin down that the batches are unchanged apart from the names. For a zone with a wrong-direction app on a queue-capable sensor, the write batch should hold the expected parameters in the same order, each marked as a parameter write. The read batch should hold parameters 1, 11, 2, 9, 10, 18, 19, 7, 8, 5, 6, 14, 17, 15 and 16 in that order plus 20, each marked as a parameter read. For a sensor that cannot run queue length, 20 should be absent from the read batch. A disabled zone should still produce a single write of None to parameter 1.